The slider controller is hard to read and maintain. The local variables that size the panel clip are named in a way that says nothing about what they hold: one is a width, the other a height. The ready notification is posted with a hand-typed string that must match what listeners expect. Clean this up without changing behaviour.

In the clip-sizing method, the code reads the rect's width into `themntop` and its height into `themnbottom`. If `pixelSizeAdjustment` is not 1 and the height is above 1, it scales the width by `mroot.activeHeight` divided by the height. The result goes into `clipRange.z`. The names `themntop` and `themnbottom` are unclear and suggest edges, not sizes, so I will call them `clipWidth` and `pixelHeight`. The arithmetic and the condition stay exactly as they are.

In `Start`, the controller posts "OnMachineButtonSliderControllerReady" as a string literal. I want to post a named constant instead, so a typo cannot silently break listeners. I still need to check where that identifier should live, and its value must be the same text, because observers elsewhere probably register for that exact string. Related cleanups elsewhere are cosmetic only, such as dropping a redundant cast on `difference.Days`. A test should confirm that an observer of the ready notification is still called, and that `clipRange.z` stays the same with and without a pixel size adjustment.